Several UI tests each carry their own copy of the same steps: a stroke-and-check-CH1-tonnage loop, locked reads of the monitor registers, and a NumPad-typing routine. These copies should live in one shared place, so that a fix to how tons are computed or how registers are read is made once.

Right now SerialLinkTests and TcpLinkTests each run a two-pass loop. Each pass calls Press.Stroke(), formats Monitor.Regs(1, 25) * Monitor.Regs(1, 21) / 1024 / 10 as "0.0", and waits up to 10 seconds for lblLR_Tonnage to match. Those two tests read Monitor.Regs without taking the lock. CommsTests, TonnageButtonsTests, JobTests and OpcTests each wrap SyncLock Monitor in a local lambda of their own. Since the link thread writes the registers, an unlocked read can probably race with it.

I'll move a locked register read, a tons formatter (taking a channel, with row defaulting to 25 for the peak), a stroke-and-wait helper, and a NumPad typing helper into TestSupport. The link tests then make two plain calls in place of the loop. The other test files drop the locking in their local lambdas. TonnageButtonsTests keeps its own shows function because it waits 5 seconds and checks other rows, but it builds the string with the shared formatter. Behavior stays the same: the same formula, the same 10-second wait and the same failure message. The only difference is that the link tests' reads and TonnageButtonsTests' tonnage reads now take the lock too.